The object pool is in the bullet namespace, yet beam and enemy weapon code, and probably other kinds of pooled objects, use it. Callers have to reach into `app.bullet` for something that is not specific to bullets. The pool should sit at the `app` level so any system can use it naturally.

Right now this class keeps its beam pool typed as `app.bullet.ObjectPool` and creates it in `Start` from `this.Bullets[0]` with `app.manager.GameManager.temp` as the parent. The class itself already lives in `namespace app`. Other enemy classes do the same thing: `EnemyAttackerSubR` and the class with the straight and homing pools both reach into `bullet` for the pool type. The pool is general-purpose, so the real fix is to move its declaration into `app`. Keeping a forwarding alias under `bullet` would just leave two names for one thing.

Once the class moves, every reference has to change in the same step, or the build breaks. In this file that means the property type and the `new` expression. Because we're already in `app`, both the short `ObjectPool` and `app.ObjectPool` resolve, so I'll match whatever each file already uses. I still need to check that nothing else named `ObjectPool` could make the name ambiguous. The constructor arguments stay the same. There is nothing to test beyond a clean compile and confirming the beam still spawns from the pool.